Reading values out of Dictionary<string, object> payloads means wrapping every lookup in DataGetter.GetDictData(dict, key). That reads poorly at call sites and does not match the fluent style being adopted in other shared helpers. Callers should be able to call these lookups directly on the dictionary.

DataGetter is a static class whose GetDictData<T> takes the dictionary as its first parameter. It returns a default when the dictionary is null, the key is missing, or the value is null, and the nullable flag decides how strict that is. GetDictDataIntZ wraps it with nullable true, so a missing key gives zero. Both are invoked in prefix form. The same pass is turning TorokkoUtil helpers into extension methods, so I am adding `this` to the dictionary parameter of both methods. Renaming them or adding wrapper methods would only multiply entry points.

Existing static calls such as DataGetter.GetDictData<int>(d, "k") still compile, so no call site has to change. Because null handling is done inside the method, calling dict.GetDictData on a null reference does not throw; it takes the same default path as before. Overload resolution might shift if another GetDictData extension exists for Dictionary<string, object>, so that still needs a check. A test should cover null dictionaries, missing keys and null values through the extension syntax, and check that the result matches the static form.